This command handles rotating-wall boundary conditions with an origin and origin reference, but it registers and matches selections as swirl inlets. As a result it edits or creates the wrong kind of boundary condition. It should consistently treat its selections as rotating walls.

The command's constructor takes an origin reference, an optional origin and an unsetKeepOriginUpdated flag, and forwards BoundaryConditionType.SwirlInlet to the base. In its execution path it calls SpecialResultsBCCommandHelper.ProcessSelections with that same SwirlInlet type, and a comment notes that it is the same type that is passed to the base. Judging by what the command holds, it is meant for rotating walls. So the base probably builds or updates a swirl inlet, and existing rotating-wall BCs in the selection are probably not recognised as already having a BC. They would land in selectedRefsWithoutBc and be handled as new faces.

The fix is to change both places to BoundaryConditionType.RotatingWall together and update the comment. Changing only one would split what the base records from how selections are sorted. A test should edit an existing rotating-wall BC and check that its faces are matched rather than treated as unassigned. It should also check that a fresh selection creates a rotating wall, not a swirl inlet. I still need to check whether any callers or a separate swirl-inlet command rely on this class.